Deleting a node, for example when a sub-area is removed, takes the node's icon off the monitoring page only. The node's SysDeviceManage row and its entry in GlobalVar.sysDeviceManageKV stay behind, so the node remains in the database and in memory. A deletion should remove all three.

Right now DelDevNode(area, devId) only drops devId from gDeviceNodeShow[area], and only when the area is non-null and present. UCSubAreaManage calls it once per node when it deletes a sub-area. The node's row in SysDeviceManage and its GlobalVar.sysDeviceManageKV entry survive. Queries keep seeing it, and the new icon context menu looks up sysDeviceManageKV[NodeID] to get the node type and area name, so that cache has to stay in step with the table. Making every caller do its own cleanup would spread the rule around, so I want DelDevNode itself to delete the row through CMysqlHelper.ExecuteNonQuery with a parameter on ID, then remove the KV entry, then the icon. The row and cache deletes run even when the area is null or unknown. Dictionary.Remove on a missing key is harmless. Real-time data for the node in the sub-tables probably still needs a look.

The test that deletes a shown node should check three things: the icon map for the area is empty, querying by the node's name returns no rows, and sysDeviceManageKV no longer contains the NodeID.